The single-runner-in-range plugin passes the selection whenever exactly one runner in the race has odds inside the configured min–max range. It never checks that this runner is the selection itself. So a pick can go through because some other horse is the only one priced in range. The pick should be kept only when the one runner in range is the selected runner. This must hold for both trackside and bookie odds.

Right now the loop walks globalRaceDetails.Runners. For each runner whose trackside or bookie odds (depending on the live odds type) fall inside Criteria.Horses.MinOdds to MaxOdds, it logs and increments count. Afterwards it takes StripOutSelectionID(selArray[0]) as the answer and clears it only when count is 0 or greater than 1. The identity of the runner that matched is thrown away. That is the bug: a count of exactly one says nothing about which horse it was.

I don't want to replace the count with a direct lookup of the selection's own odds. The plugin's meaning is that exactly one runner is in range, so "more than one" must still clear the pick. Instead, in both the TRACKSIDE and BOOKIE branches, I'll record the SelectionID of the runner that matched in a long, inRangeID, next to count++. Then I'll add a third clearing condition: inRangeID.ToString() differs from selectiontoReturn. This check only decides anything when count is 1, because then inRangeID holds exactly that runner. When count is 0 the pick is already cleared, so the default of 0 doesn't matter.

The comparison relies on StripOutSelectionID returning the bare numeric ID in the same textual form. That probably holds, but it is worth confirming. Tests should cover both odds types and four cases: one runner in range that is the selection (kept), one runner in range that is another runner (cleared), none in range, and two in range (both cleared).